The laboratory workload list has three problems. First, filtering by booking date drops bookings made during the day chosen as "To", so a same-day search can come back empty. It may also misbehave on servers with a different culture. Second, the TAT countdown is wrong once more than a day remains, because whole days disappear from the hours figure. Third, opening a report from the list can carry a stale or missing procedure name into the output page. All three should behave correctly: the full end day is included, the timer shows true total hours, and each report opens with the right procedure.

Today the query appends `BookingDate Between '<FromDate>' and '<ToDate>'`. Each bound is a `DateTime` from `ParseExact` concatenated straight into the string, so it is rendered with the thread culture's default format, time portion included. That has two effects. The literal SQL Server receives depends on server culture. The upper bound is midnight at the start of ToDate, so anything booked later that day is excluded. I will switch to a half-open range: `BookingDate >= FromDate` and `BookingDate < ToDate.AddDays(1)`, with both formatted as `yyyyMMdd` under the invariant culture. That string form is read unambiguously. I prefer it to pushing the end bound to 23:59:59, which can still miss fractional seconds. The other workload pages probably carry the same `Between` pattern and need the same edit.

The TAT timer builds its text from `ts2.Hours`, which is only the hours component of the TimeSpan. A remaining time of 1 day 2 hours shows as 2H. Using `(int)ts2.TotalHours` keeps the whole span in the hours field. Minutes and seconds stay as components, which is correct. Once the deadline has passed, the parts come out negative as before. The cast truncates toward zero, so an overdue time under one hour shows 0H followed by negative minutes. I am not changing that display here.

For the output link, the return that builds the OutputDisplay URL reads `Session["Procedure"]` as it stands. Whatever set it earlier may belong to a different navigation, or it may never have been set, in which case `ToString()` fails. Just before that return, I will reload it with `AlertMessage.Get_details` from `Menu_MenuProcedure` for the current `Session["NavigationID"]`. That keeps it consistent with the NavigationID that goes into the same URL. The earlier branch that returns with `@H=1` is left as it is.

Tests should cover several cases. A booking late in the day on ToDate is returned. One at midnight on FromDate is included. One on the day after ToDate is excluded. Results are the same under a non-English thread culture. A TAT more than 24 hours away renders hours above 23. The generated URL's ProcedureName matches the procedure configured for the current NavigationID.